When a geometry node that has child objects is built, the resulting object keeps its default transform and loses the node's own local transform. Only nodes built from Baugruppes get it. Both kinds of nodes should end up with their local transform, so positioned child-bearing nodes sit correctly.

In this Build overload there are two branches. In the children branch, each child is built with the accumulated matrix, `transform * this.BuildMatrix()`, and with a sign that flips for mirrored scaling. The resulting container itself never gets a Transform assigned, so it stays at its default. The Baugruppe branch does assign `result.Transform = this.BuildMatrix()`. The existing comment even states the asymmetry. Anything that reads the container's local transform, rather than the children's baked matrices, therefore sees identity or default for child-bearing nodes.

The fix is to set `result.Transform = this.BuildMatrix()` after the child loop in the children branch as well, and to reword the comment to describe both branches. I keep the children's matrix argument unchanged. I should check whether consumers also compose `result.Transform` on top of the children's accumulated matrix, since that would double-apply it. A test should build a node with children and non-identity translation or scaling and assert that `result.Transform` equals `BuildMatrix()`.